When a string IAS record is added with a character set such as Unicode, the set is not stored in the record. A query then reports the wrong set and garbles non-ASCII text like "Grüße". The record should keep the set it was given, so remote readers decode its value correctly.

Today AddIasRecord checks that a string value is non-null and at most IAS_MAX_USER_STRING bytes. It then fills irdaAttribName, irdaAttribType as IAS_ATTRIB_STR, Len and UsrStr from the bytes unchanged. The comment there says CharSet is not written into the record, so the record's charSet field is never set. A reader that queries the attribute cannot tell that the bytes are UTF-16. I plan to set r.charSet from CharSet. csUnicode is encoded as 0xFF, and the other sets are passed as their own byte value. The 255-byte limit and the byte copy stay as they are, and I will update the comment to match.

The test should go through a real Listen and QueryAttribute on Air.LocalAddress, not just inspect the struct. It should add "Grüße" as Encoding.Unicode bytes, then check that the value type is atString, the CharSet is csUnicode, and StringValue comes back intact. That also covers the query side, which has to map 0xFF back to csUnicode. I should still confirm that mapping.